When a city is picked in the world map search (country, state, city) and its values open in the select-value form, the location index is wrong. It comes from the lowest department id linked to the same location, not from the city's own department. Cities must map to their real department, Paris to "75". Cities outside France, which have none, must keep today's fallback to the end of the location list.

Right now the handler reads the matched city row and keeps column 0 as idLocation. It then runs a second query, SELECT MIN(id) FROM tblDepartment WHERE id_location=@id, and uses that scalar as idDepartment. That is the cause: several departments can share one location, so MIN(id) returns whichever has the lowest id, not the department the city belongs to. The city row already carries its department in column 12, which is empty for cities outside France. So I read idDepartment from sqliteDatareader(12) in the same Read() block that fills latitude, longitude and altitude. I drop idLocation and the extra query, since nothing else here uses them. Asking tblDepartment differently would still depend on a shared location. The city's own column is the direct answer.

For edge cases, I initialise idDepartment to Nothing. If no city row is read, the existing "Is Nothing OrElse IsDBNull" check still sends indexLocation to cboLocalisation.Items.Count. A non-French city gives DBNull and falls back the same way. The else branch that turns idDepartment into indexLocation stays as it is. I should still check that column 12 really is the department in whatever the city query selects. The forms test should assert that picking Paris sets indexLocation to "75", next to the latitude check.